Tests cannot drive any code path that opens a modal dialog, such as "save changes?" followed by Save As, or a print preview. Those flows, including cancelling Save As on exit, new or template, stay untested. The test helpers need a way to answer such dialogs the way a user would click through them.

The static App helper class offers Start, Call, Get, Mouse and MakeLegend, but nothing answers a modal dialog. Any handler that shows a MessageBox or a SaveFileDialog would block the test thread, so tests have been sidestepping them, for instance by setting f.changes = false before switching templates. To cover exit, new and template with unsaved changes, and the print preview, a test has to answer a sequence of dialogs. I plan to run a WinForms Timer on the UI thread while the handler runs. Each modal loop pumps messages, so the Tick event still fires. On each tick it scans Application.OpenForms from newest to oldest for a visible modal form and clicks the button whose text matches, searched recursively through Controls, or closes the form when the entry is null. That covers the print preview. One answer per tick keeps the dialogs in order.

Edge cases need care. A dialog that never appears should fail loudly, so if answers remain after the handler returns, I throw. Native dialogs such as the MessageBox may not show up in OpenForms at all, so whether "Yes" and "Cancel" really get clicked needs a look. If no button matches, Find returns null and PerformClick throws. Tests should pin down that cancelling Save As keeps the legends and leaves changes set.